Two locals in the surface-construction code have names that say nothing. In the loop that checks whether adjacent surfaces join smoothly, the boolean that records whether every knot sample has nearly parallel normals is called `flag`. In the blend-surface setup, the first morph added to the derived-surface definition is called `item`. Readers have to trace how each one is used to learn what it means. Both should have descriptive names that match the codebase's prefix conventions. Behaviour must not change.

Right now a boolean `flag` starts true. It goes false and the sample loop breaks as soon as `pNormal.IsParallelTo(pOtherNormal, 2.0)` fails. When it is still true afterwards, the outer loop breaks too, because the join is smooth and no blend is needed. The comment above it already has to explain what `flag` means, which shows the name is not doing its job. I will call it `bSmoothJoin`. That follows the `b` prefix style the surrounding code uses for booleans, and I will update the comment to name the variable. A name like `bAllParallel` would describe how the value is computed, but `bSmoothJoin` matches the conclusion the comment draws and the reason for the early break.

Lower down, an `IwDerivMorph` named `item` is created with parameter 0.0, tangent length `lTangentLength`, zero rotations and zero radius of curvature, then added to `rpDef.m_vMorphs`. Since its parameter is 0.0, it is the morph at the start of the curve, so `pStartMorph` fits. The `p` prefix matches names nearby such as `pNormal` and `pOtherSurf`.

This is a rename only. Every assignment and read of each variable must change together. The conditions, the 2.0-degree tolerance and the morph field values all stay exactly as they are. Both variables are locals inside this file, so nothing outside it should be affected. I will still check that no other `flag` or `item` exists in the same scope, so the new names don't shadow or collide with anything. There is no new behaviour to test. Existing tests for blend construction and smooth-join detection should pass unchanged, and a successful compile confirms that no reference was missed.